The energy bar's beat effect puts itself back to rest in two places: when it is reset and when the displayed level falls nearly to zero. Each place has its own copy of the same property resets, so the two can drift apart. I want a single definition of the resting state without changing how the bar behaves.

Today the reset path sets Strength to 0 and clears the BeatState's Envelope, LastRaw and Flux. It then clears Climax and sets fill opacity to 1.0 and glow opacity to 0.0, and the reset probably continues past that point. The tick path has a separate early exit for when shown drops below 0.01. That exit repeats by hand the Envelope and Climax clears, fill opacity 1.0, glow opacity 0.0, and zero glow blur, wave amplitude and tremble X/Y. If someone adds a new visual property and updates only one copy, the bar would keep a faint glow or wobble after it fades out, which is exactly what the comment there is meant to prevent.

I'll pull the shared part into a private Rest(d, state) helper that clears Envelope and Climax and sets the visual attached properties back to their rest values. Reset keeps its own work that only it needs: Strength, LastRaw and Flux. Those stay out of the helper because the fade-out path never touched them, and clearing Flux or LastRaw mid-stream could change how the next beat is detected. Before relying on the helper, I need to confirm that the rest of the existing reset sets the same blur, wave and tremble values. A test should check that both reset and fade-out leave identical visual properties, and that fade-out still keeps LastRaw and Flux.